The board control's capture-search code is hard to follow because of its terse names. Two lists of flattened capture paths are called l and l2, the shared jump counter is called dlg, and the two mouse-coordinate helpers take parameters named p and p_2. The field l also has the same name as a method parameter, so it is unclear which one a line uses. Please give these descriptive names and keep the surrounding comments consistent with them. Game behaviour must not change. This is purely to make the forced-capture logic easier to read and maintain.

The forced-capture logic works like this. After a good move, IfMustHit fills node, and CountLongestAndSet walks that tree and flattens each leaf's FullPath into the field l. FindAndSet then reads those strings, marks the opponent's forced stones, clears the list and resets dlg. The same three steps run again for kings through IfDamkaMustHit, dnode and the field l2, and those entries carry a "{n}" suffix built from dlg. dlg is shared state. It is incremented once per child visited and reset at each leaf, and FindAndSet copies it into s.pathLength. None of that is visible from the names l, l2 and dlg. The Polish comment beside dlg and the summary above it are the only hints for some readers.

There is also a real readability trap. CountLongestAndSet and FindAndSet both take a parameter called l, and a field called l exists as well. Inside those methods every l means the parameter, because it shadows the field. A reader who sees l.Clear() in FindAndSet can easily think it always clears the men's list, when it clears whichever list was passed in, including l2. Renaming the fields to manPaths and kingPaths removes the clash. The parameter can stay as l, since it really is a generic path list there. I'll reword the comment at the end of FindAndSet to say it empties manPaths or kingPaths, whichever was passed.

I'm renaming dlg to jumpCount, which matches what it counts. The existing comment still describes it as a maximum, but the value is really a running count that resets at every leaf. GetClickedStone and GetDraggingRect get x and y in place of p and p_2. Both are compared against offsetX, offsetY and 430, and passed to Rectangle.Contains, so they are plainly screen coordinates. I'm not changing any expression beyond the identifier swap. The column arithmetic (x − offsetX) / 50, the bounds checks, the pathLength assignment and the "{" + jumpCount + "}" format all stay exactly as they are.

I could restructure CountLongestAndSet instead. Its while loop always returns after one pass, and the counter behaviour is odd. But that would change which paths are recorded and what pathLength holds, and this task is explicitly behaviour-neutral. Mixing a logic change into a rename would make both harder to review. So I'm only renaming here. The comments that mention l, l2 or dlg by name have to be updated in the same pass: the field summary, the sequencing comment before IfMustHit and IfDamkaMustHit, the pathLength comment, and the comment describing CountLongestAndSet. Otherwise the comments would point to names that no longer exist.

Everything touched is private, so the only risk is a missed reference. The compiler should catch any stray l2 or dlg. A stray field l is subtler. Once the field is renamed, any l that compiles must be a parameter, and that only happens inside the two methods that declare one. Still, I'll search the project for other uses of these names, such as in a designer partial or another partial class, since those would also need updating.

A test should confirm that nothing about play changes. Clicking a square maps to the same stone, and a stone outside the 430 bound still returns null. After a move that creates a forced capture, the same opponent stones get forcedPath populated with the same pathLength values, for both men and kings. At the start of the next move's search, both path lists are empty and jumpCount is zero. Comparing forced-move marking on a few fixed positions before and after the rename is enough to pin this down.